The mouse-button handler in the hotkey manager still compares against the old down-state name of the GameMouseStates enum. That enum now uses a different member name for the down state, so the handler has to match the current enum again. Otherwise the project doesn't build and mouse presses and releases can't be forwarded.

The handler stores the position in PressPoint and then works out two values from `state`. One is `isMouseDown`. The other is `pressType`, which is Pressed or Released from GameHotKeyReceiverTypes. Both compare against `GameMouseStates.MouseDown`. Since that enum's down member now goes by `DOWN`, both comparisons need to use the new name. The rest of the handler stays as it is: the PressPoint assignment before the switch, the switch on `e.ChangedButton`, and the mapping of anything that isn't down to Released.

I could leave a `MouseDown` alias in the enum. That would only keep two names for one state. Renaming the references keeps things consistent with the new keyboard receiver, which will queue key presses and releases using GameHotKeyReceiverTypes. I still need to search the project for other references to the old name. A test should check that a down event gives `isMouseDown` true and Pressed for each button, and that an up event gives Released.